The server-sync response handler treats a reply that has no status field as a success. A malformed or incomplete reply is then processed as valid sync data. Sync should count as successful only when the server explicitly reports the success status.

In the callback for the eServerSync request, `success` is true when the reply dictionary is non-null and either lacks the kREQUESTKEY_MESSAGE_STATUS key or has it equal to kREQUESTKEY_STATUS_SUCCESS. The absent-key branch is too lenient. Any successful transport response whose data parses as a dictionary but carries no status goes down the success path, and we then read kREQUESTKEY_DATA from it as if it were valid. Replies like that are probably error payloads or partial bodies, not real successes.

I'll make the status key required. The reply must be non-null, must contain the status key, and the converted status must equal the success constant. Since `&&` short-circuits, ContainsKey still guards the indexer, so no lookup can throw. Convert.ToInt32 can still throw on a non-numeric status, and that is unchanged. Whatever code runs on failure will now also see status-less replies, so it still needs a look to confirm it handles them sensibly. A test should check three cases: a reply without the status key is a failure, one with a non-success status is a failure, and one with the success status and data still succeeds.